The flag on SendMessageHelper that pauses and resumes the background device polling is named `ceshi`. That name is unclear to anyone reading the firmware update window or the helper. Nothing about it says that it gates the periodic device status loop, or that setting it to false stops that loop while a firmware image is sent. The flag should have a name that states its purpose, with the same behaviour it has today.

The update window's version check also uses the names `value` and `value1`, which say nothing about which number is which. It should say plainly that it compares the new file version with the device's current version.

The file also carries a duplicate `using System.Windows;` line that should go.

In the send loop of SendMessageHelper, the static boolean `ceshi` guards the branch that walks `dtDevicesList`. That branch polls rows that are visible and online. The firmware window clears the flag before it enqueues the `Set_Updata` task, which stops the polling traffic during the upgrade. It sets the flag back to true in three places: when the timeout fires, on the success path of `Backfun`, and on the failure path of `Backfun`. The behaviour is correct. The problem is that the name says nothing, and the comments nearby have to explain what it means. I'm renaming it `isPolling`, because true means the loop is polling devices and false means it is paused.

I'm keeping the flag as a simple rename. Replacing it with pause and resume methods would also work, but it would grow the change, and the helper already exposes `forStop` and `isDemo` as plain public statics. Staying consistent with those is the right call for now. The comment above the timeout reset mentions "clearing ceshi", so I'll rewrite it to name `isPolling`. The Chinese inline comments already describe the intent and can stay as they are.

In the same window, the version comparison parses the digits that follow "firmware_V" in the path. It also takes the current version text, strips "V" and the dots, and compares the two with `>=`. Calling them `newVersion` and `currentVersion` makes the direction of the comparison obvious. That matters because equal versions deliberately pass. I'm not changing the parsing or the comparison, only the names. The file also imports `System.Windows` twice, so I'll drop the duplicate.

Because `isPolling` is a public static field, every reference to `ceshi` across the solution has to change together, or the build breaks. I know about the send loop and this window. Other windows probably also pause polling around long operations, so I need to search the whole project for `ceshi` before I finish. Any remaining use would be a compile error rather than a silent bug, which makes the rename low risk. I should also check that no reflection, settings binding or string lookup refers to the field by its old name.

This is a rename, so the tests are about behaviour staying the same. After an upgrade that succeeds, an upgrade that fails, and one that times out, the polling branch should resume, meaning the flag is true again. While an upgrade is in flight, the flag should be false and no status polling should interleave with the firmware packets. A version check where the two numbers are equal should still be allowed to proceed.